The test database connection string is assembled separately in several tests, including the transfer-file test and the saved-criteria tests. Each copy reads HT4_TEST_SERVER and falls back to the local default on its own. Tests should share one definition so that the server, catalog or credentials can be changed in a single place.

In TheTransferFileLiesInTheChosenFolder, and in the two settings tests elsewhere, each test reads HT4_TEST_SERVER and builds the same "Data Source=…;Initial Catalog=HiTrack_4;User ID=sa;Password=HiTrack4" string. When the variable is null or empty, it falls back to "127.0.0.1,1433". Because the string is copied in each place, any change to the stub database has to be made in every copy, and one copy could drift from the others without anyone noticing. I'll move this into an internal static TestDb class with a ConnectionString property, and document that it matches what stubs/SqlServer/start.sh serves.

I'm using a property rather than a static readonly field so the environment variable is read each time the value is needed, the same way the inline code reads it now. Behaviour must not change: an empty HT4_TEST_SERVER still gets the default. Every test that builds this string needs the same swap, and I'll search the project for any other copies. No new test is needed. The existing database tests exercise the shared string.